On boss levels, minions only appear when the level starts and when the boss laughs. Once they expire or are used up, the player can be left with nothing to freeze into ice and no way to hurt the boss. While the boss is alive, a fresh wave should always come.

Right now the boss is given its target players when the level loads, and SpawnMinions is called at the same point. After that, SpawnMinions runs only when the boss finishes a laugh attack. If the minions expire or get used as ice between laughs, the arena stays empty, and the player has to wait for the boss to laugh before anything can hurt it. I will make the per-frame boss update spawn a new wave whenever the boss IsAlive and the enemies list is empty. With that in place, the call at load is redundant, because the first update already finds no enemies, so I am dropping it.

I am putting the new check in an else-if after the laugh branch. That way a laugh that ends on a frame with no enemies does not spawn two waves at once. The IsAlive guard stops waves from coming after the boss has died. The doc comment also needs updating to describe both triggers. A test should confirm that a live minion shows up within a few seconds on the boss level (K1). It should also check that the full fight works: stun the boss, freeze it, freeze a minion and drop its ice onto the boss. This relies on new minions arriving without waiting for a laugh.